The mailbox memberships page never shows which distribution lists a mailbox belongs to. Saving the memberships form also does not really add the mailbox to the chosen lists or take it off the cleared ones. Both should reflect and change the mailbox's actual list membership on Exchange.

The Windows endpoint's GetAllListsOfUser returns null. The workflow's GetAllListsOfUserMailbox then throws a BadRequest, saying the Exchange server did not answer, so the memberships page cannot load lists. The cause is in this generated WCF service contract. IExchangeServerService declares GetListMembers, UpdateListSettings and the others, but has no GetAllListsOfUser operation, so the endpoint has nothing to call. I am adding that operation to the contract, taking ExchangeMailboxSettingsPDto and returning ExchangeRecipientListPDto, with the usual tempuri Action and ReplyAction. I am also adding a matching client method that forwards to base.Channel. Building the answer from GetListMembers on every list would mean a round trip per list, so I am not doing that.

Other pieces have to change with it. The endpoint must call client.GetAllListsOfUser. AddUserMailboxToList and RemoveUserMailboxFromList pass an empty ExchangeGroupSettingPDto today, so they need OrganizationName, GroupName and EmailAddress filled in. The server side probably needs a look too. A test should save the form with two lists, then save again with one list removed, and check each time that the memberships page reads back exactly the lists kept.